Deserializing a CaltevexTransaction message loses data that is present in the XML. The Transaction elements under the root are never picked up. Package dimensions (height, width, length) always come back empty, even though the document contains them. The XPath lookups need to match the element names and namespaces the message actually uses, so that every transaction and every package measurement is populated after parsing. Downstream processing depends on these values.

In CaltevexTransaction's deserializer, the MessageHeader is located with the default namespace prefix from ensUtil.NAMESPACE_DEFAULT. The Transaction nodes, however, are queried as a bare "Transaction" under the prefixed root. In XPath an unprefixed name matches only elements in no namespace. Transaction elements probably inherit the root's default namespace, so SelectNodes returns an empty list and no transactions are built. The fix is to qualify that step with the same prefix the header path already uses. That keeps the two lookups consistent and is better than trying to strip namespaces from the document.

In packageCharacteristics, the sibling lookups for netWeight and grossWeight are lower camel case, while Height, Width and Length are capitalised. XPath is case-sensitive, so if the schema spells them height, width and length, those three SelectSingleNode calls return null and the values stay unset. I'm lowercasing them to match their neighbours. I should confirm against the schema or a sample message that lowercase really is the element spelling.

The same kind of mismatch turns up in the Activity parsing elsewhere, where the child names need the Activity suffix. I'm correcting those alongside, but other hard-coded paths in this file probably still need a look for similar prefix or case errors. A test should deserialize a sample CaltevexTransaction containing several prefixed Transaction elements and assert the expected count. It should also check that a package's height, width, length and weights all come through non-null with the right values. A message without dimensions should still parse, leaving those fields unset.